Exporting the XML of an authorized MDF-e and its events does not produce proper distribution files. The SEFAZ answers are stored without their root element, but the export reads them as whole documents. As a result, the mdfeProc and procEventoMDFe files either fail to build or fall back to saving only the signed request, without the protocol. Exporting should produce an mdfeProc that holds the MDFe and its protMDFe, and a procEventoMDFe that holds the eventoMDFe and a retEventoMDFe (versao 3.00) around the answer's infEvento. These files are what the contractor and carrier need as legal proof.

Today `montaProc` loads the stored request and finds the signed document by `psTagDoc`, either as the root or under `NS_MDFE`. Before that lookup, it loads `psXmlRet` with `LoadXml` and looks for `psTagRet` as the root or as a descendant. If no reply node is found, or the document node is missing, it returns the request unchanged. Otherwise it builds `psTagProc` with `versao` 3.00 and imports both nodes into it.

The trouble is how the answers are stored. They are kept as the InnerXml of the SEFAZ reply, without its root. For the manifest, the stored protocol is the body of the answer, which can have several top-level elements next to `protMDFe`. `LoadXml` rejects that, because an XML document may have only one root. For an event, the stored answer is the content of `retEventoMDFe`, so its top element is `infEvento`. Searching it for `retEventoMDFe` never matches, so the export quietly writes only the signed `eventoMDFe` instead of a `procEventoMDFe`.

My fix is to wrap the stored answer in a throwaway `<retorno>` root before loading, so any fragment parses. Then I search for the wanted tag with `GetElementsByTagName` in `NS_MDFE`. The old check for the tag at the root is no longer needed, because the wrapper is always the root.

For events, the tag I actually find is `infEvento`. Its parent `retEventoMDFe` was stripped when the answer was stored, so I have to put it back. I add a `psTagEnvolve` parameter. When it is null, the found node goes straight into the proc, which is what the `mdfeProc` call wants, so that call passes null. When it is given, I create that element in `NS_MDFE` with `versao` 3.00, put the imported node inside it, and append it to the proc. The event call then becomes `montaProc("procEventoMDFe", ..., "infEvento", "retEventoMDFe")`.

I could have changed how answers are stored, or looked for the envelope by name. But older rows are already stored this way, and the export has to read them as they are. The rebuilt `retEventoMDFe` carries only `infEvento`. Anything else in the stored fragment is left out on purpose, and the attribute I set is `versao` 3.00, the same value the proc element gets.

I also move the `noDoc` lookup ahead of the answer parsing and make the answer parsing depend on it. That way a request without the signed document skips parsing the answer altogether. The later check then only needs `noRet == null`, and in that case the request is still returned as it is. If the stored answer is empty or only whitespace, it is still skipped. One thing to check: if a stored answer ever begins with an XML declaration, wrapping it would fail to parse. I believe answers stored as InnerXml have no declaration, but that is an inference I should confirm.

A test should export a manifest that is authorized and has at least one event. It should assert that the `-mdfe.xml` file's root is `mdfeProc` with both `MDFe` and `protMDFe` as children. It should assert that the `-procEventoMDFe.xml` file has `eventoMDFe` followed by `retEventoMDFe` with `versao` 3.00, containing `infEvento`. It should also check that the signed parts survive unchanged, since `PreserveWhitespace` is kept. Finally, it should cover the fallback: an answer without the wanted tag still yields the original request.